The test classes each carry their own little helper for turning a world position into a screen point for a tap or drag: one through the UI camera, one through Camera.main. ZombiesTests has a Screen(camera, world) helper, ModesTests has OnUI and OnMain, ObstaclesTests has OnScreen, and HelpTests inlines the same two lines several times. The copies drift and clutter the tests. Every suite should convert positions the same way, through the shared scene helpers that already exist, so a change in how touches map to the screen is made once.

In ZombiesTests, a private static Screen(Camera, Vector3) calls WorldToScreenPoint and drops z. Play uses it with UIManager.UIinstance.UICamera to locate the spin button and btn-letsrock on the boost screen. Shoot uses it with Camera.main to turn the bow position and the pull-back point into a Drag. Other suites repeat the same pattern. ObstaclesTests already calls Scene.UIScreenPoint for UI taps, so the shared helpers exist, and I expect Scene.LevelScreenPoint to be the Camera.main counterpart. Both helpers probably live in the Scene test support, and that still needs a look.

The fix is to delete the local helper and call Scene.UIScreenPoint for the two boost-screen buttons and Scene.LevelScreenPoint for the bow drag. I could keep a thin local wrapper that takes a camera. That would keep the two-camera choice at every call site, which is exactly the duplication I want gone. Naming the helper after the layer (UI versus level) also reads more clearly. With the UI camera no longer needed, the local `ui` variable in Play goes too.

Shoot's comment currently explains a spare-arrow, kinematic-push effect that makes the leaving arrow fly flat. That belongs to the arrow physics, not the aiming helper. I trim it back to the launch-velocity description.

The other suites change the same way. ModesTests loses OnUI and OnMain, and its Job12 and Job13 fall back on Play, which now ends in Scene.Rock. HelpTests folds a duplicated lower-edge tap into TapToContinue. ObstaclesTests loses OnScreen.

There is no behaviour change, so the existing tests are the check. The points have to come out identical to before: x and y of WorldToScreenPoint through the same camera. The Zombies spin, Let's Rock and shooting tests should pass unchanged. If a helper used a different camera, taps on boost buttons or bow drags would miss, and those tests would show it.